In the winds-aloft geo search, the loop over stored reports uses a cryptic variable name, `o_w`. Next to the working variable `w`, it is hard to tell which is the original database report and which might be replaced by a live update. The loop should read clearly without changing behavior.

Inside the `Lock.Execute` block, the loop walks `allReportsInArea`, copies each item into `w`, and then looks for a live entry in `_windsAloftUpdates`. If the update has forecasts and is newer than `w.DateReported_UTC`, it replaces `w`. Otherwise the stale entry is removed by airport key. The two names `o_w` and `w` differ by a cryptic prefix. Yet the distinction matters, because the stored report keys the lookup and removal while `w` is what survives to the expiration check. I'm renaming the loop variable to `storedReport` at every use so that role is explicit. I'm leaving `w` alone because it is the mutable result and is used further down.

This is a pure rename, so logic, locking and dictionary access stay identical. One branch reads oddly: it compares `storedReport.Airport` with `w.Airport`. At that point `w` still equals the stored report, so the comparison probably never differs. I keep that behavior untouched here and note it for a separate look. Existing tests should pass unchanged. A useful test would pin that a newer update with forecasts replaces the stored report, and that a stale update is removed.